Several design-time property editors can't be loaded in the Visual Studio property grid. Examples are the column-key picker and the filtering-condition editor on the column filter. Their editor attributes name a design assembly, "Midenix.Web.Design.v11.1", that doesn't match the Infragistics design assemblies the rest of the product references. The editor references should point at the correct Infragistics.Web design assemblies so these editors open again.

In this filter class, the Editor attributes on ColumnKey and Condition use assembly-qualified type names. They name Infragistics.Web.UI.Design.ColumnFilterColumnKeyEditor and FilteringConditionTypeEditor but place them in an assembly called Midenix.Web.Design.v11.1. The type namespace is Infragistics.Web.UI.Design, and the version and PublicKeyToken look like those used for the Infragistics assemblies. The designer resolves these strings at design time. A wrong simple name means the lookup probably fails, and the property falls back to a plain text box or shows no editor at all. Nothing breaks at compile time, which is why this goes unnoticed.

The fix is to change only the assembly simple name to Infragistics.Web.Design.v11.1. Version, culture, token and type name stay as they are. I'll keep the string form rather than switch to typeof, because the runtime assembly shouldn't take a hard reference on the design assembly. The same wrong prefix appears across many files: MaskUITypeEditor, DataTypeEditor, ColumnSettingKeyEditor, SummarySettings, InsecureSubmitTokensAsString, and the jQuery editors. The jQuery ones need Infragistics.Web.jQuery.Design.v11.1, not the plain design assembly, so I have to keep that distinction. I'll search the whole solution for "Midenix" so none are left over. A useful test checks every EditorAttribute string to confirm its assembly resolves and the named type exists.